This is a readability cleanup in the intro code. A doc comment says "Lets each scene person" where it should say "know". The pixel push code uses an unhelpful local name and a redundant copy of the icon position. Also, the icon draw call adds a pointless 0.0f to its rotation value. Behaviour must stay exactly the same.

In the pixel loop, when an icon exists, the code copies icon.Position into iconPosition. It then computes a second local called vector as pixel.position minus icon.Position and calls pixel.applyPush with the copy and that offset. The name "vector" says nothing, although the comment right above explains that the offset runs from the icon to the pixel and so points away from it. I'll rename it awayFromIcon so the name carries that meaning. I'll drop iconPosition and pass icon.Position directly. Position is probably a plain Vector2 property, so reading it twice should yield the same value, but that still needs a look.

The doc comment typo gets fixed at the same time. In the icon draw call, "0.0f + i.Fade / 10000.0f" becomes just the quotient, which has the same value. No test should see any difference: the push direction and the rendered output should both be unchanged.